Scroll bar configurations can only be built by setting each field one at a time, and two configurations holding identical values are not treated as equal. Callers need to create one in a single step and compare them by value, for example to detect when nothing has changed.

ScrollBarConfig is a class with four public int fields (StartValue, MaximumValue, LargeChange, CurrentValue) and an ApplyTo method that pushes them onto a ScrollBar. It has no explicit constructor and inherits reference equality, so two instances with the same four values never compare equal. I am adding a four-argument constructor and overriding Equals to compare all four fields. Equals uses an "as" cast, so null or a different type returns false. GetHashCode must stay consistent with Equals, so I am XOR-ing the fields with StartValue unshifted, MaximumValue shifted by 8, LargeChange shifted by 16, and CurrentValue unshifted. Collisions are acceptable as long as equal configs hash the same.

Declaring a parameterised constructor removes the implicit parameterless one. Any code that writes new ScrollBarConfig() and then sets fields probably needs updating, or a parameterless constructor needs adding back. I still need to look at those callers. The == operator keeps reference semantics, so comparisons have to go through Equals. Tests should check that identical values are equal and produce the same hash, that changing any single field makes them unequal, and that null compares false.